When a dungeon report is a goal and announces a next dungeon, the report screen shows the current dungeon's picture and the next dungeon's picture. Today the current dungeon's picture gets replaced by the next dungeon's texture, so the two images look the same. Each image should keep showing its own dungeon, so the player can see where they cleared and where they go next.

In DungeonReportView, one material, dungeonImageMaterial, is created lazily and serves both the dungeon image and the next-dungeon image. When the next dungeon's texture arrives, the callback assigns that same material to nextDungeonImage's renderer and then sets its mainTexture to the new texture. Because the material object is shared, this also changes the texture on dungeonImage, so the current dungeon shows the next dungeon's picture. I want nextDungeonImage to get its own material, copied from dungeonImageMaterial, so it keeps the shader and settings but has its own texture. I could create a second material from scratch the way the first one is built. Copying the existing one avoids repeating the Shader.Find call and keeps the two images set up the same way. The comment on the lazy creation also needs to say that the next image uses a copy. Every goal report with a next dungeon probably makes a new material; that is probably acceptable but may be worth a look later.

For the test, I make the second report a goal with a next_dungeon_type of 5. Once the second report is showing, I check that dungeonImage's sharedMaterial texture is dungeonimage_01 and nextDungeonImage's is dungeonimage_05.